The HEROOnMriProc claim file writes one HEH claim header for every identifier a patient has, not just for the health number. Each header also carries the identifier's own version code instead of the bill's. This produces duplicate or wrong claim headers. Each invoice should get one header per patient, keyed on the health number and the invoice's version.

Right now the inner loop over objPatient.GetPatientIDs() appends an "HEH" line for every PatientID row. So a patient with a chart number or another identifier besides the health number gets an extra claim header carrying that identifier in the 10-character field. The version field is taken from objPatientID.Version, but the version that belongs on the claim is the one recorded on the bill. My fix is to skip any PatientID whose first PatientIDType code is not "HealthNo", and to skip one with no type rows at all. I also take the version from objInvoice.Version. I keep the loop rather than picking the first ID, because the identifiers come in no guaranteed order. The check only looks at GetPatientIDTypes()(0), so an ID whose health-number type is not its first type would be missed. That probably needs a look at how types are attached.

The server test dataset now has to give its PatientID a HealthNo type row and set Invoices(0).Version, or no header line is written and the expected output fails. A test should check that there is exactly one HEH line. It should carry the health number and the invoice's version, and a non-health identifier should not add another header.